Point collection for objects is wrong in a few places. In two loops over an object's parts, each part requests the parent object's points instead of its own, so the same object's points repeat once per part and the parts' own points are missing. In two other places, child objects are gathered a second time and their points end up in the list twice. The collected point lists should contain each part's and each child's points exactly once.

In the two blocks that iterate `obj.GetPartList()`, the loop variable `part` goes unused: the body calls `geomPointItem.GetObjectPartPoints(obj.Id, true)`. The result is N copies of whatever that call returns for the parent id, and no part-specific points at all. Elsewhere the same pattern is written with `part.Id`, so passing `part.Id` is the clear fix. In the two later blocks, the code has already walked `cobjs` and then calls `obj.GetChildList(true)` again into `cobj2s`, adding `GetObjectPoints` for every entry. The existing comment says children get added twice. I could delete the second loop, but `GetChildList(true)` may return children that the earlier collection did not include. Its argument probably makes it return a wider set, though I should check that. So I keep the loop and skip any `cobj2` whose `Id` already appears in `cobjs`, using `Array.Exists`. That removes the duplicates without dropping anything extra. I'll also rewrite the comment to describe the skip.

Edge cases: if `cobjs` is empty, nothing is skipped and behaviour is unchanged. The check is by `Id`, so a child with the same id but a different `zuVellenixlNumber` would also be skipped, which seems right. The lookup is linear per child, and that is acceptable for typical child counts. A test should use an object with two parts that have distinct points and assert that each part's points appear once. Another should use an object with children and assert that each child's points appear exactly once.